The shell has two gaps. The side menu can show a category header more than once when two categories begin at the same order. The dashboard seems to leave out contributed widgets that are built only from their services, without the host screen, such as the pipeline and construction-progress widgets. Each category should have exactly one header, and those widgets should appear on the dashboard.

The existing menu test signs in and checks that each menu contribution other than Settings produces a page exactly when its permission is granted. It says nothing about category headers. The dashboard test only covers a test widget that receives the master screen and has a MinHeight of 200. So nothing pins down how headers are grouped, or whether a widget whose constructor asks only for services gets built at all. Both faults probably come from the same place: the shell assumes a new header starts whenever the order changes, and it assumes every widget takes the screen. I will fix that production code, which still needs a close look, and extend the tests so neither fault can come back.

In the menu test, I will collect the `Category` of every item where `IsCategoryHeader` is true. Then I assert that the count of distinct categories equals the count of headers, which catches a second header when two categories tie on order. For the dashboard, a new test builds a `DashboardViewModel` from the signed-in master. It asserts that `PipelineWidgetViewModel` and `ConstructionProgressWidgetViewModel` are among the widget view-model types. I match them by type name so the shell tests probably don't need to reference those modules directly.